Several small methods store an expression in a local variable only to return it on the next line. Examples are the Dump() overrides on the router notification, AMS command, port connect and port close frames. Nothing reads the local in between, so it adds noise and draws an analyzer hint. I want these methods to return the value directly. Behaviour and the output text must stay exactly the same.

Today each Dump() in this file builds an interpolated string, assigns it to a local `result`, and returns `result` straight away. RouterNotificationFrame prints the header dump and `_routerState`. AmsCommandFrame picks one of two strings depending on whether `_command` is null. PortConnectFrame prints `_address` and PortCloseFrame prints `_errorCode`. The temporary carries no meaning: it has a generic name and no other use. I plan to return each expression directly. One way would be to turn the methods into expression-bodied members, but returning in the existing block body keeps the explanatory comment in AmsCommandFrame.Dump next to its code and matches the style around it. The same pattern shows up in other places: implicit conversions, the IsValid extension, TcpHeader.Dump, and the storage providers' record-count, location and info builders. An iterator that assigns before `yield return` gets the same treatment.

The main thing to protect is the exact output. Every interpolated string must stay character for character the same, including the "AmsCommand:NULL" fallback. The null check has to remain so `_command.Dump()` is never called on a null command. A test should compare each frame's Dump() string against the expected text, with both a null and a non-null `_command` for the command frame. Where the refactor touches other methods, tests should confirm that `IsValid` still accepts only CommandId values from 1 to 9.